When the bone dragon dies partway through its fire breath attack, the attack sequence keeps running after death and can still act on a dead character. Dying should end any in-progress fire attack immediately, so a dead dragon stops burning things.

Right now the attack method starts FireAttack with base.StartCoroutine and throws away the returned handle, so nothing can cancel it later. Death() calls base.Death() and then goes through _goBurningObjects, but an active FireAttack coroutine probably carries on past that point. It could re-enable or drive burning objects, or apply fire effects after the dragon is dead, which undoes the cleanup Death just did.

I'll keep the Coroutine handle in a field when the attack starts. In Death I'll stop it if it's non-null and clear it, and I'll do this before the burning-object loop so the coroutine can't touch those objects after they're cleaned up. I'm not using StopAllCoroutines because the base class or other behaviour on this component may have coroutines of its own that should keep running. A test should kill the dragon in the middle of the breath and check that no burning object stays active and no fire damage or effects happen afterward.